The bill-calendar tests repeat the same setup in nearly every case. Each one builds a new page object, wraps its transactions in a fresh list and calls it to get pay periods. The feed test also keeps a second way of describing a dated bill just to fill a Google event feed. The tests should read as plainly as the scenarios they describe, with each bill and date written once in a single form. All assertions, and the behaviour they check, must stay exactly as they are. The summary comment on pay-period normalization could also say the same thing in fewer words.

Right now the test class has two small factories. `T` makes a `CalendarTransaction` from a title and a day in January 2027. `E` makes a Google `EventEntry` with the same title and date, and `FeedBecomesNormalizedPayPeriods` is its only user. `ShortfallTravelsBackTwoPeriods` writes `new _Default().getPayPeriods(new List<CalendarTransaction> { ... })` inline. `PayPeriodsStartAtTheFirstPaycheck` keeps a `_Default` in a local and calls `getPayPeriods` on it twice. `ShortfallTravelsBackTwoPeriods` keeps the raw periods in a local only so it can pass them to `NormalizePayPeriods`. This boilerplate hides the real content of each test, which is the list of bills and the expected `Left` values and company names.

I'll add a private static helper that takes the transactions as a params array, builds a fresh `_Default` and returns `getPayPeriods(transactions.ToList())`. A params array lets each test list its `T(...)` calls directly with no collection initializer. It also fits the feed test, which can end its ordered conversion with `ToArray()`. I'll remove `E` so there is one way to describe a dated bill. The feed test will keep its five `T(...)` values and loop over them to build `EventEntry` objects from each transaction's `Title` and `Date`. The feed then still goes through `ConvertToTransactions`, which is the path that test exists to cover. I'm keeping the `OrderBy(x => x.Date).ThenBy(..., new CalendarTransactionComparer())` step unchanged, because the period boundaries probably depend on that order, and the expected `{ 300, -300 }` result should not move.

One point to check is `PayPeriodsStartAtTheFirstPaycheck`. It currently makes both calls on one `_Default` instance, and with the helper each call gets its own. That is only equivalent if `getPayPeriods` keeps no state on the page between calls. I'll read it to confirm. The other edge cases stay as they are: a list with no paycheck (only `Rent($1200)` on the 1st) must still give an empty result, and a bill before the first paycheck must still be dropped, leaving only `Car`. In `ShortfallTravelsBackTwoPeriods` I can pass the helper's result straight to `NormalizePayPeriods`, because that test never asserts on the raw periods. The feed test does assert on them, so it keeps its `periods` local.

Outside the tests, the XML summary on `PayPeriod.NormalizePayPeriods` repeats itself. It says the shortfall moves bill by bill in date order to the period before, and then explains that working from the last period backwards lets a shortfall travel across several periods. I'll cut it to one sentence: a short period hands its shortfall, bill by bill in date order, to the one before it, and the first stays short. How far a shortfall can travel is already pinned by `ShortfallTravelsBackTwoPeriods`, so the test carries that fact better than the prose.

The tests pin the same things they did before. I'm not adding or loosening any assertion. `Left` values of `{ 300, -300 }` on raw periods and `{ -200, 0, 0 }` after normalization must still hold. The "Loan (small chunk)" and "Loan (large chunk)" split across the first two periods must stay the same, along with the first-paycheck and empty-result checks. If any of these fail after the rewrite, it means the helper or the inlined feed building changed the input, and I'll treat that as a bug in the refactor.